Several things in the ad SDK break in ordinary use. On a device whose culture writes decimals with a comma, a network weight such as "2.5" fails to parse and the whole configuration is rejected. If every ad network's metadata count is zero, asking for the next network never returns. Each call to Initialize adds one more completion notification, so a single start can report its result several times. A content downloader also reports the config download as an asset, and it gives a repeated download of the same name the first download's settings. All of these should behave correctly.

Four separate faults lead to the same result: an integration can't trust what the SDK reports. I want to fix each where it starts and then tighten the tests, which today accept these faults without complaint.

The parser reads the weight with double.Parse and no culture, so it follows the current culture. The config always writes the weight with a point. Under a culture whose decimal separator is a comma and whose group separator isn't a point, "2.5" throws, the catch rejects the whole config, and every network is lost. Weights are a fixed wire format, so I'll pass CultureInfo.InvariantCulture. I'd rather do that than normalise the string by hand, and it leaves the existing error handling alone. The test switches CurrentCulture to a clone of the invariant culture with a comma decimal separator and a space group separator, parses a weight of "2.5", checks that the value is exactly 2.5, and restores the old culture in a finally block.

In the network stack, Next pops any network whose metadata count is zero or less and recurses. When every network has such a count, each pop only refills the stack, and the recursion never ends. Before popping I'll check whether every network in _networks has a metadata key and a value of at most zero. If so, I'll return the top of the stack with Peek. A network that has no metadata key doesn't count as zero under this check, so the normal skipping still applies whenever at least one usable network exists. To test it, I'll add a net_off entry with value 0 to the test config's meta and build an AdsNetworksSystem with only that network. It should serve net_off instead of hanging.

Initialize subscribes OnDownloadConfigCompleted every time it runs, and its doc comment says so. Calling it repeatedly therefore stacks handlers, and one config download fires OnInitializationCompleted once per call. Unsubscribing just before subscribing is the smallest fix, and it is harmless on the first call. I'll also update the doc comment. The tests currently assert only that results has entries and none of them differ. They should assert exactly one false when there is no config or backup, and exactly one true in the other cases.

ContentDownloader listens to the shared data downloader, so it also receives the config download. It looks up its entry with Find. When nothing matches, it gets a default entry and still raises OnAssetDownloadCompleted, with a null id according to its own comment. Entries are also never removed, so a second download of the same name matches the first entry. I'll find the entry's index first and return early if there isn't one, so foreign downloads are ignored. The entry then comes off the list before the asset is built, which means a later download of the same name finds its own, newer entry. Removing it before the success branch also clears entries for failed downloads.

The test for this creates a fresh ContentDownloader and records the ShowLimit of each completed asset. It starts a config download from the URL and then downloads the same image twice with limits 1 and 2, waiting between the calls. It expects exactly 1 then 2. That shows the config wasn't reported and that each download kept its own entry. The tests also need System.Globalization for the culture swap.